PedQuery's helpers have names like A, B, a, b and d. Several unrelated operations share the same letter and are told apart only by their argument lists. In InteractVScript and in the other callers it is hard to tell whether a call reserves a ped, releases a seat, looks up a gang profile or returns a gang id. Every PedQuery member and every call site should get a name that says what it does, with no change in behaviour.

Right now InteractVScript calls PedQuery.A(handle, index) to reserve a ped and PedQuery.A(config, ped) for the gang profile. The profile lookup falls back to defaultPoliceReaction through ?. and ??. It also calls PedQuery.A(ped, null, VehicleSeat.None) to release the ped's seat. The cop checks use PedQuery.B(config, ped). That is three different overloads called A in one file, which is exactly the confusion to fix. I'll rename them Reserve, GetGangProfile, ReleasePedSeat and GetGangId. The other overloads get names too: GetNearbyPeds for A(position, radius), IsCombatNear for B(position, radius), ReleaseSeat for b, IsInInteraction for a, IsExcludedPed for d, TagPed, and ReleasePed for the long A. While I'm there, the rivalry table's A methods become PruneSources and AddScore, and WitnessDetector.A becomes IsPlayerInGang.

I could leave the overloads as they are and just add comments, but the call sites would still read badly. Renaming in place keeps the signatures and bodies the same, so the guards around these calls stay exactly as they are: Exists, IsDead, IsPlayer, and the Count++ after the seat release. I'm not changing any logic. The reporting, runtime and helper files use the same methods, so I have to update them at the same time or the build breaks. The gyi field is left alone. A comment in the reporting code still says "PedQuery.b" and should probably be changed to the new name. There is nothing new for a test to check. The main thing is that everything compiles and each call resolves to the same overload it did before, so police reactions, cop detection and seat release behave exactly as they do now.